When the player holds a key or hammer and more than one lock or rock sits on the table, clicking the lock or rock he wants does nothing with the held tool. The tool should go to the card he clicks, so he can pick which obstacle to clear.

In the card's click handler, the code first returns early if CheckHasCardsOnTop() says another card covers this one. After that it branches on Info.Obstacle, starting with "lock". Nothing there looks at a key or hammer the player has already picked up, so a held CardBoard.instance.UsingKey or UsingHammer never reaches the card he taps. With several locks or rocks on the table, the player has no way to choose where the tool lands.

Right after the covered-card check, I'll test whether UsingKey is set and Info.IsLockedNeedKey is true. If so, I call KeyUnlock.Unlock with the key's position and this card. I also set CanUseUndowNow to false, Kill the key and clear UsingKey, then return. The hammer case is the same, using IsWithRockObstacle and Hammer.UseHammer. Putting this ahead of the obstacle branch keeps the existing per-obstacle handling from running once the held tool has been spent. A card that is neither a lock nor a rock falls through to the normal path, and a covered card still returns early.

A test should hold a key or hammer with two obstacles on the table, click the second one, and check three things: that obstacle clears, the other stays, and the held tool is gone.